The mesh stitching script has two faults. Its progress indicator is sized to the number of design meshes, but it advances only once after every mesh is processed, so it sits almost empty and then jumps. The midpoint offset calculation adds the chord's component along the normal instead of removing it, which skews the computed offset. Progress should advance once per mesh, and the offset should come from the chord projected into the plane perpendicular to the normal.

In the loop over the meshes, `task.Step()` sits after the per-mesh block closes. A tracker sized to `designMeshes.Length` therefore moves one step in total, and the comment above it describes that very behavior. I move the call inside the loop body, after the stitched mesh is created and the original is hidden, and rewrite the comment to match. I need to check that no path inside the loop (a `continue`, or a branch that skips the stitching) jumps over the step. If one does, the count falls short again, and those iterations should probably still step.

Further down, `midPoint` is built as pt2 plus normal times Dot(normal, chord), minus pt1. That is the chord with its normal component added, not taken out, and the existing comment admits it. The intent is the projection of the chord onto the plane perpendicular to `normal`, so I flip the sign to subtract. This assumes `normal` is unit length, which should be confirmed. If the chord is parallel to the normal, the projection is zero, the cross product is zero, and dividing by `Magnitude` fails. That case is not handled here. Tests should check that the step count equals the mesh count, and that `midPoint` is orthogonal to `normal` for a tilted chord.